The tests for push-notification registration under a full ban, and for a Google Play purchase, check only what the fake game server ends up storing. They do not check what the client actually sends. The push test also compares the offset against the machine's own time zone, so it cannot catch a wrong offset and depends on where it runs. The tests should pin down the exact arguments of the server calls: platform, token, language, UTC offset, product id, localized price, currency, and error reporting. They should give the same result on any machine.

Right now the full-ban push test takes the single entry in `servers.Game.Data.pushDevices` and asserts its language and that `offsetSeconds` equals `DateTimeOffset.Now.Offset`. That second assertion is circular: it uses the same clock the client reads. On a UTC build machine it would pass even if the client sent zero or the wrong sign. The purchase test only checks that "gold_100" lands in `Data.purchased`, which says nothing about the price or currency sent.

I want assertions on the recorded call log of the fake server, keyed by method name. For push, I pick the `PushNotificationClientService.updatePushDevice` call whose language argument is "ru". That filter matters because there are probably other updatePushDevice calls made under a different locale earlier in the scene. I then compare the whole argument array: "FCM", the token (taken from the call itself, since it is opaque), "ru", and 3 * 3600. To make the offset known, I set TZ to "Etc/GMT-3", where the POSIX sign is inverted so this means UTC+3, and call `TimeZoneInfo.ClearCachedData()` so `TimeZoneInfo.Local` picks it up. I restore the old value in the existing finally block and clear the cache again. If TZ was unset, setting it back to null removes it, which is what I want.

For the purchase, I assert that a `PurchaseService.generalPurchaseError` call happened, which fits the flow that finishes twice. I also assert that there is exactly one `PurchaseService.purchaseProduct` call and that it carries an `FProduct` with ("gold_100", 1.49, "USD"). The fake server needs a way to record and expose these calls, so that side has to change as well. Other tests that read `Data.purchased` or `pushDevices` still need a look.